When a live training ends, the logged errors for a failed meeting-number lookup or a failed termination call contain only the placeholder names, not the actual result, which makes failures hard to diagnose. Also, when connections drop, users without a matched Galsanor account (id 0) should not have any of their tiles become visible.

Two small problems sit in this view model. In the meeting-end path, logger.Error is called with message templates that name {getMeetingIdRes} and {apiRes}, but the values are never passed. The log therefore shows the literal template and not the result. I pass the result as the template argument so the structured logger fills the placeholder. I keep the template style rather than switching to string interpolation, probably to match how the logger is used elsewhere.

The second problem is in the cleanup of obsolete connections. After removing them, the code calls UpdateVisibleTiles once for each distinct GalsanorUserId among the removed entries. Connections that never matched a Galsanor user carry id 0. Recomputing visibility for 0 lumps all unmatched connections together as one "user", so one of them could be made visible. Filtering out id 0 before Distinct keeps those connections hidden, and I note this in the comment. I should still check that other callers of UpdateVisibleTiles don't pass 0 either. A test should remove an unmatched connection while another unmatched one remains and confirm the remaining one stays hidden. A second test should confirm that a matched user's remaining connection still becomes visible.